Services found on a connected BLE device are never recorded by the device, so calling Disconnect leaves their characteristic updates running. Disconnect should switch those updates off when the link is still up. When the link has already dropped, Disconnect should not try to do so.

In the service-discovered handler I create a BleService, hook OnCharacteristicFound, raise OnServiceFound and start its scan, but I never add it to `services`. So the `services.Clear()` in Disconnect always runs on an empty list. The old comment says Clear leaves the services undisposed, but what I need is for clearing to dispose them, because disposal is what switches their updates off. I should check that the collection behind `services` really disposes its items on Clear. If it does, adding each service to `services` before raising OnServiceFound is enough to make Disconnect clean them up.

The edge case is a link that is already gone. Disposing then tries to switch updates off on a connection that no longer exists. So I clear only when IsConnected, and otherwise leave the services alone. The handler unsubscription and DisconnectDevice still run in both cases. A test should check that services found while connected get disposed on Disconnect, and that Disconnect after the link drops does not dispose them and still calls DisconnectDevice.